The Dynamics GP integration code has misspelled and unclear names that make it hard to read and search. Examples include a method spelled "POGenarate", a dictionary called "itempSeqDictionary", loop variables named item2, item3 and xeTaItem, and a lot-node loop variable "childnode" that differs from the enclosing "childNode" only by case. Similar typos occur elsewhere in the class: "Cosolidated", "Dictinct", "Paking", "RNAGE" and "Resuse". These names should be spelled correctly and say what they hold. Behaviour must stay the same, except that the method name written to the log is spelled correctly.

The code works, but its names get in the way. In the tracking-number loop the outer pass is over tare elements, yet the variables are called item2 and xeTaItem. The inner pass is over pack elements under the name item3. A reader has to work out each element's type from the tag constants XML_TARE and XML_PACK. The sequence cache in the order-validation method and in ValidateInfoForPickAndPackType is spelled itempSeqDictionary. The comments above it already call it the sequence number per item number, so the stray "p" only makes it harder to search for. In AppendLineNode the loop over XML_ECONNECT_taSopLotAuto nodes uses childnode inside a scope that already has childNode. That compiles, because C# names are case-sensitive, but it is easy to read one for the other and insert LNITMSEQ into the wrong node.

I plan to rename only, with no change to logic. The tare loop becomes tare and xeTare, the pack loop becomes pack, the dictionary becomes itemSeqDictionary, and the lot loop variable becomes lotNode. I considered restructuring these loops, for example selecting packs straight from the item with an XPath query. I am leaving that alone: it would change how empty or odd tare elements are handled. The 25-character pallet ID check sits between the two loops and has to keep running once per tare. A rename keeps every condition and bound exactly as it is.

POGenarate becomes POGenerate. Its sMethodName-style string "POGenarate()" changes too, because LogMethodStarted receives it and the log should name the method that really runs. This is the one change anyone outside the code can see: anyone filtering logs on the old spelling needs to know. The same applies to WriteCosolidatedTxnsXml and GetUnitPricefromSO, whose logged method-name strings also get fixed. I also want to check that nothing matches these method names as strings, through reflection or in configuration. They are private, so that is unlikely, but a search across the project is cheap.

The renames reach other partial-class files. Callers of POGenerate and WriteConsolidatedTxnsXml have to be updated. ConsolidatedLinesandLots becomes ConsolidatedLinesAndLots at its definition and at its call. The parameters ItemsDictinct and ItemsDictinctWithSeq, in ModifyOrderQty and ExportPickAndPack, become ItemsDistinct and ItemsDistinctWithSeq. GetPakingType, _bResuseBaseTransaction and strTestLite get corrected as well.

The constants FRAMEWORK_PARAM_ITEM_INFO_RNAGE_FROM and _TO need care. I am renaming the identifiers only. Whatever string values they hold must stay as they are, so that existing configuration keys still resolve. I still need to look at where they are declared.

There is nothing new in behaviour to pin down, so the tests should show that nothing moved. The project must still compile with every caller updated. A pick-and-pack order whose packs have no Line element should still get the same sequence numbers and LNITMSEQ values inserted before the first child of each lot node, and repeated items should still reuse one sequence through the dictionary. A pallet ID longer than 25 characters after trimming should still throw, while a null or empty one is skipped. Purchase-order documents should still write one transaction per order through POGenerate, and the log entries should carry the corrected method names.